The table-loading code in the Zenbenia.Json namespace uses throwaway local names like `sss` and `xx`, which make the logic hard to follow. Give these locals descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

While loading, the code gathers names into `list`, then calls DEFINE_NODE_NAME() and stores the result in a local called `sss`. It appends that value only when it is non-null and not already in the list. Later, for each row that implements IGJSTableKey<TYPE_KEY>, it reads `row.tableKey` into `xx`, skips the row when that is null, and otherwise adds it to `_dic` under that key and to `_list`. The names `sss` and `xx` tell a reader nothing, so I'll rename them to `s_node_name` and `key`.

This is purely a rename. The null checks, the `IndexOf(...) < 0` duplicate guard and the `continue` stay exactly as they are. I still need to make sure neither new name clashes with another local or parameter in the same scope, especially `key` inside the loop. No new test is needed. Existing loading tests should pass unchanged, which confirms rows with null keys are still skipped and the node name is still added once.